Client proxies for MATLAB Production Server interfaces break in two common cases. If an interface inherits methods from another interface, the inherited methods are left out of the generated proxy. The dispatcher mapping and the dynamic proxy miss them as well, so those methods either cannot be called or the proxy does not compile. If a method uses a generic type in its signature, such as a list of strings as a return value or parameter, the generated source uses the reflection name of that type. That name is not valid C#, so compilation fails. Both cases should produce a working proxy.

Right now the proxy generator builds C# source for a class that implements the user's interface. It collects the methods with `t.GetMethods()`, and the emitted static constructor collects them again with `typeof(interface).GetMethods()`. Each generated method body calls `handler.Invoke` with `interfaceMethods[runner]`, so the two arrays must line up index for index. On an interface type, GetMethods returns only the methods declared on that interface, not the ones it inherits. A derived interface therefore gets a class with those members missing, and the compiler rejects it. The dispatcher-map code and the dynamic proxy's `Create` have the same gap. They use `mwComponent.GetMethods()` and `new Type[] { objType }`.

The second problem is type naming. The signature and the casts are written with `Type.FullName`. For a constructed generic type this is the CLR form, with a backtick arity and assembly-qualified arguments in square brackets, and it cannot be compiled. For a generic type parameter, FullName can even be null. The existing `CorrectInterfaceName` only turns `+` into `.` for nested types.

For inheritance, I take the declared methods and then append the methods of each type in `GetInterfaces()`, which already returns the whole transitive set of inherited interfaces. The generator does this on its side with Concat/SelectMany. The emitted static constructor does the same with a `List<MethodInfo>` and a foreach over `GetInterfaces()`, so both sides see the same order. I could emit explicit interface implementations or walk the hierarchy recursively, but the flat append keeps the one-to-one index scheme that the body generation already relies on. The emitted code names `System.Collections.Generic.List` fully, so it does not depend on a using directive for that namespace in the generated file. The dispatcher map and the dynamic proxy's interface list get the same concatenation, so inherited methods are dispatched and implemented there as well. That needs `System.Linq` in those files and in this one.

For names, I add a recursive `GetTypeName`. Arrays recurse on the element type and add brackets with commas for rank above one. Non-generic types fall back to `CorrectInterfaceName(FullName)`. Generic types take the definition's FullName, cut it at the backtick, fix nested-type plus signs, and join the names of the arguments, recursing, inside angle brackets. This covers nested generics and generic arrays. It replaces FullName everywhere a type is written out: the return type in the signature, the `retVal` declaration and cast, plain and by-ref parameter types, and the cast when ref/out values are copied back. A by-ref parameter still uses `GetElementType()` before naming.

There are edge cases I am not solving. If two inherited interfaces declare the same signature, or the derived interface hides a base member, the flat list will probably produce duplicate members that do not compile. A diamond hierarchy is not duplicated, because GetInterfaces lists each interface once. Generic type parameters such as an open `T` have no FullName, but that method shape probably is not supported anyway. Also unrelated: the resource-loading stream is being disposed with a using declaration.

Tests should cover three things. First, an interface that inherits from a base interface should yield a proxy that compiles and routes calls to both base and derived methods to the right `MethodInfo`. Second, a method that returns or takes a generic type, including a nested generic and an array of a generic, should compile. Third, ref/out parameters of generic types should be copied back correctly. The index alignment between generator and runtime is the key invariant to pin down.